Localized text on the web connection's Advanced settings page comes from a lookup call that differs from the one the Dashboard and display-options pages use. Those pages are moving to a single shared translation entry on the resources localizer. This page should do the same. That covers its captions, tooltips, override labels, the temporary-modification notice and its page name. Users should see exactly the same text as today. This matters because, once the other pages move, a page left on the old lookup can miss translations or stop building. We want one consistent way of fetching UI strings.

Right now this page fetches almost every user-visible string through `Localizer.GetString`. In a few places it uses the fully qualified `global::Resources.Localizer.GetString`: the "Modifications are temporary…" notice in both tuple branches of `SetPageFromObject`, and `GetPageName`. The auto refresh caption already goes through `Localizer.Format`, so formatted strings already use the resources localizer's API. The plain lookups are the odd ones out.

The need comes from the surrounding work. The Dashboard page currently uses `Localizer.GetUIString` through an alias, and the process page uses `App.ObjectMetadata.Localizer.smethod_0`. The display-options page uses `CategoryNameLocalizer.GetString`. All of them are moving to `Resources.Localizer.Translate`, or `Format` where there is a placeholder. This page should follow so that one translation call serves all of them. I'm switching every `GetString` here to `Translate` and adding `using Resources;`. That lets the short `Localizer` name resolve to the resources localizer, consistent with the `global::Resources.Localizer` calls already in the file. I could leave the `global::` qualified calls as they are and only rename the method on them, which keeps the change small. The Dashboard file instead adds aliases (`Localizer = Resources.Localizer`). I won't add an alias here unless it's needed. Whether the new using creates an ambiguous `Localizer` with any namespace already imported here still needs a look. If the build complains, an explicit alias is the fallback.

The keys must stay byte-for-byte identical so existing translations keep matching. That includes the accelerator ampersands ("&Use Basic Authentication", "O&pen Popups in Default Browser", "S&how Toolbar") and the long descriptive sentences. Some quirks carry over untouched. `CheckEditShowToolbar.Text` formats the key "S&how{0}Toolbar" with `string.Format`, while its tooltip and override use "S&how Toolbar". The override for auto refresh uses "&Auto Refresh", while the check box uses `Format("&Auto{0}Refresh", …)`. The certificate-errors tooltip translates an empty string. The `BrowserSize` override caption is the only one without `StripAccelerator()`. None of that is in scope for a call-site rename, so I'm not changing keys or trimming behavior in the same pass.

The override ids passed to `SetOverride` matter more than the captions. The comment says each must match a case in `OnOverrideChanged`. The comma-separated property lists ("AutoRefresh,AutoRefreshIntervalInSeconds", "BrowserWidth,BrowserHeight") must stay intact. Only the caption argument changes, so the ids and property lists remain as they are.

Elsewhere, every other page still on `GetString`, `GetUIString`, `smethod_0` or `CategoryNameLocalizer` needs the same treatment. I should also check whether `GetString` is kept on the resources localizer for remaining callers or goes away. If it goes away, any caller I miss breaks the build rather than failing quietly, which is the better failure mode. The `Localizer.Format` calls need confirming against the new `Format` overloads, since the process page now passes a bare `" "` rather than an `object[]`.

For tests, I'd pin down the following. With the default language, `GetPageName()` returns "Advanced". The basic auth check box caption and the override captions from `SetPageFromObject` are the same strings the old lookup produced. With a translation loaded, a known key such as "&Custom Browser Size" comes back translated rather than as the raw key. A smoke test that toggles each override and checks that its editor enables and disables would confirm the ids still line up with `OnOverrideChanged`.